On Mono, after Execute Mask finishes and the user clicks Ok on the status box, the main DataMask window stays disabled, so the app can't be used further. Closing or hiding the status box should hand control back to the main window, as it does on Windows.

The status box is shown modally, and its Ok handler calls Hide instead of Close so the same form object can be shown again. On Windows, hiding a modal form ends ShowDialog with Cancel. On Mono, the forms that ShowDialog disabled are re-enabled only once the dialog has a DialogResult. Hide alone leaves DialogResult at None, so the owner stays disabled. I'll override OnVisibleChanged in the status box. When it becomes invisible while modal and DialogResult is still None, I set it to Cancel before calling base. That matches Windows and doesn't touch dialogs that already set their own result. Changing Ok to Close would lose the reuse that Hide is there for.

The existing execute-mask test never shows the Builder, so a disabled owner would go unnoticed. I'll call Show on the builder before clicking ButtonExecuteMask_Click and assert builder.Enabled once the answered dialogs return. Then I'll close the builder before querying the masked rows.